Layout item texts that contain a brace which isn't a recognised placeholder, such as a field name with a hyphen or a stray `{` or `}`, currently crash with a FormatException once parameters are substituted. Such braces should simply appear as literal text, so these layouts render instead of failing.

The code scans itemText with the pattern "{[a-zßA-Z0-9: /.,;:]*}" and fills StringParam from the matches. When StringParam is non-empty, it passes the text to string.Format. Any brace not matched by that pattern stays in the text. That covers a name with a hyphen or umlaut, or a lone `{` or `}`. string.Format reads such a brace as malformed and throws. The existing comments even say so. Widening the search pattern would only move the problem, because some character will always be left out.

So right before formatting, I escape every brace that is not part of a numbered placeholder. One regex matches either `{digits}` with an optional `:format` part, or a single brace. Whole placeholders are kept as they are, and single braces are doubled. Doubled braces then print as literal text. I still need to confirm that the earlier loop really rewrites matches into `{n}` form. A test should check that a text holding both a valid placeholder and an unsupported `{na-me}` formats without throwing and keeps the literal braces.